Two helpers in the OperatorUI code assign a value to a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return the value directly, so the code reads more cleanly while behaving exactly as it does now.

The first helper checks that m_VideoFolderID is not Guid.Empty and that m_VideoFileName is not blank. It then looks up the folder name through CallsTable.GetFolderNameByID, combines it with the file name into a local called fileName, and returns that local. The second helper builds an IndexFileWriter for path_to_index_file inside a try block, stores it in writer, and returns it. In both cases the local is used once and carries no extra meaning, so inlining it is a pure simplification. This is the kind of thing a style analyzer usually flags.

Behaviour must not change. Path.Combine is still called with the same arguments. The constructor still runs inside the same try, so any exception it throws still reaches the existing catch. The fallthrough to return null stays in place. Nothing else depends on these locals. Existing tests for path resolution and writer creation, including the failure path, should still pass as they are.